When the item list of GenericListControl is replaced, the current Value is no longer reselected, even when the new list contains that item or one equal to it. The combo box shows the placeholder instead. Swapping the list should keep the matching item selected.

The items-changed callback first clears the selection by setting ComboBoxList.SelectedIndex to -1, so a list without the current Value shows the placeholder. Only then does it read ctl.Value, both for the null check and inside the Equals lookup. Setting SelectedIndex to -1 probably raises the combo box's selection-changed handling, which writes the now-empty selection back into Value. By the time the lookup runs, Value is already null, the method returns early, and nothing gets reselected. I still need to confirm that handler in the rest of the class.

The simplest fix is to read Value into a local before clearing the selection. The null check and the Equals match then both use that local. I keep the clear-first step, because it is what shows the placeholder when there is no list or no current value.

A test should set Value, then replace Items with a rebuilt list that holds an equal but distinct instance, and check that that item is selected. A second test should replace Items with a list that has no match and check that nothing is selected.